Moving between sectors inside the hotel misbehaves. The hotel's leave logic runs even when the player only changes sector, so the heroine UI and the sector-change button get hidden and the "sector closed" event fires while the player is still in the hotel. Sometimes the wrong sector is told to exit. Sector buttons also go through the hotel's own move path instead of the game-wide one. Staying inside the hotel should keep its UI up, and only a real leave should tear it down. The hotel should also use the shared heroine summary panel, not the old main-UI character selector.

Right now `Enter` pulls `MainUI` from `UIManager` to show the `CharacterSelectController` and the sector change button. `Exit` hides both and then notifies `OnCloseSector`. `Exit` first awaits `base.Exit()` and only afterwards reads `_sectors[CurrentSector]` to exit the sector. A sector move can update `CurrentSector` during that await, so the lookup can land on the sector being entered rather than the one being left. I'll grab the sector reference before calling `base.Exit()` and exit that one.

The second problem is that a sector move inside the hotel goes through the same `Exit`, so the UI teardown and the close notification run even though the player never left. After the sector exits, I want a check for whether the hotel is still the current spot in `SpotManager`. If it is, return true early and skip the teardown. That check lives with the rest of the hotel's new state in a separate part of the class, so `Hotel` has to become `partial`. The show and hide calls also move to `CommonUIManager`'s heroine summary panel, which replaces the `MainUI` character selector here. The sector button callbacks in `GetSectorUIDatas` should call `SpotManager.Instance.MoveSector` directly, so hotel moves follow the same path as every other spot and the manager's current-spot bookkeeping stays correct. The old hotel-local `MoveSector` probably needs a look to see whether anything else still depends on it.

Tests should pin down three things. Moving from the lobby to another hotel sector keeps the heroine summary panel visible and does not fire `OnCloseSector`. Leaving the hotel for the map hides the panel. The sector that actually gets exited is the one the player was in before the move.